The home page tiles navigate by passing bare integers (7 for Visitare, 5 for Programma, and so on) to RootPage.NavigateFromMenu, and the root page seeds its page cache under a literal 0 for the start page. Nothing ties these numbers to the menu item kinds they stand for. If the menu ordering or its values ever change, the tiles will quietly open the wrong page. I want each tile, and the start-page entry, to name the menu destination it means. Navigation behaviour should stay the same.

Right now each tap handler on the home page calls RootPage.NavigateFromMenu with a hard-coded number: 7 for Visitare, 5 for Programma, 2 for Mappa, 1 for Espositori, 4 for News, 3 for Media, 6 for Ospiti, 8 for Vinum and 9 for BeerAndCo. The root page registers its initial Detail page in MenuPages under key 0, and its comment says id 0 reuses that page. These numbers only work because they happen to match the underlying values of the menu item type in the models namespace. Nothing in the code enforces that match. The comment in VisitareTapped says these calls are the only place the numbers are set, but that is exactly the fragility: they are duplicated knowledge.

I'll replace each literal with a cast from the matching MenuItemType member, which means adding a using for Norraro.Models. I'll do the same for the Home key in the root page's constructor and update its comment. I'm keeping the int signature of NavigateFromMenu rather than changing it to take the enum, because the menu page probably calls it too. That wider refactor can come separately. The casts keep today's runtime values only if the enum members carry those same values, so I need to check that Visitare is 7, Home is 0, BeerNCo is 9, and so on. Note the enum member is BeerNCo, not BeerAndCo.

A test, or at least a manual pass, should confirm that each tile still opens the same page as before, and that Home still reuses the cached start page instead of building a new one.